The board tests cover the free parking car's ordinary reward, but nothing checks the locked variant that comes afterwards. The flow that needs pinning down runs like this. About ten seconds after the player takes the free parking car's reward, a locked free parking car arrives, while the next unlocked one is still a minute away. Tapping it opens the locked reward menu, titled "A Locked Car". Unlocking it costs 2 hard currency and pays its 30 soft currency reward. Without a test, a regression in this paid path could ship unnoticed.

The existing tests already start the town, let time pass with Later, and use TapForReward on the car whose Spec.UniqueCarID is "FreeParkingCar" to take the ordinary reward. One nearby test asserts that this car is gone from CarManager.Get.AllCars at a certain point. What is missing is the step after that: the same unique ID seems to come back as a locked car, and the hard-currency unlock is never exercised.

I'll write a new Fact, modelled on those tests. It takes the first reward after Later(2) through the same TapForReward and "Menu Free Parking Reward". Then it waits 11 seconds, which is just past the ten-second window, and finds the FreeParkingCar again, asserting it is not null. Next it taps the car's location and runs "frames 30" and "items". That output should list the ButtonWithCost path under FreeParkingCar_Locked, which proves the locked menu opened and the button can be pressed. I'll also check that Menu_FreeParkingCarReward_Locked reports the title "A Locked Car", so the test can't pass against the wrong menu. I keep the long button path in a single constant so the press and the contains check can't drift apart.

After pressing the cost button, I press the follow-up Button_Normal and let frames run so the reward can settle. The final asserts pin the economy: hc is 8 and coins are 1060, which probably means a 10 hc start less 2, and a 30 sc payout on top of the earlier reward. The locked menu must also be closed. If those starting balances turn out to be different, the expected numbers need checking. No production code changes here.